When a quest battle starts, the party doesn't arrive intact. The client counts battle slots from 1, but the battle start data puts the first unit in the first position. As a result a party member, or in joint battles an offered friend's lead unit, likely goes missing or lands in the wrong slot. Every party member, including the partner, and each friend's leading unit should take its proper slot. Otherwise battles run short-handed.

Today the battle flow tests treat the battle's unit lists as starting at position zero. The normal quest test expects the ids in `battle.partyUnit` to match the non-empty ids of the selected party exactly, after sorting. The joint battle test reads each friend's lead unit as `friendUnit[0]`. If the client really counts slots from 1, those expectations describe data that drops the first unit. So they are checking the wrong shape, and the fix has to produce lists with a leading empty entry at index 0.

I want to keep the client's slot numbering as it is and shape the battle start data to fit it. The alternative would be to bend the client's indexing, which probably touches much more code. That means the code that builds `partyUnit` and each `friendUnit` list, probably on the server side of the test setup, needs a placeholder at index 0 with `unitDataId` 0. I still need to check where those lists are assembled. The companion battle test checks that `context.players.Count` equals the number of party units with a positive id, so the placeholder must not become a player.

In the flow tests I'll assert two things. First, that `battle.partyUnit[0].unitDataId` is 0. Second, that the rest of the list, skipping the first entry, matches the selected party's non-empty ids after sorting, which still includes the partner unit. For joint battles, each offered friend's lead unit id should appear at `friendUnit[1]`, in offer order. The stamina, quest step and boost item checks stay as they are.